The parameters of the protected virtual `Initialize` method in `DialogServiceBase` are called `dialogWindow` and `dialogContent`. These names are longer than they need to be, and they probably don't match the short names used elsewhere for the same values. Derived dialog services override this method and read its documentation, so the names should be `window` and `content`. The behaviour and the order of the setup steps must not change.

`Initialize` runs five steps in a fixed order. It configures the window events, initializes the content with the view model, and places the content in the window. Then it caches the window and raises `OnDialogOpened`. A comment explains that the cache comes before `OnDialogOpened` so that a view model calling back into the service while it opens can find the window. I'm only renaming the two parameters, so the call sequence and that ordering comment stay exactly as they are. The XML `param` tags have to be renamed along with the parameters, or the documentation stops matching. `viewModel` keeps its name.

Overrides in derived classes may still use the old names. C# allows that, but any caller that uses named arguments such as `dialogWindow:` would no longer compile, so I still need to search the project for those. I also need to check whether the other helper methods, like `ConfigureDialogWindowEvents`, use the same naming, to keep things consistent. A test only needs to confirm that the build still succeeds and that a callback during opening still finds the cached window.